Several identifiers in the Sentinel client-administration form are misspelled. Among them are a label field misspelled "LastActiated", a support-tab close button misspelled "Buttom", a slider click handler misspelled "Registreeinger", a key-capture property misspelled "presset", and popup callbacks misspelled "pupup". The typos make the code hard to search and read. They should be spelled correctly everywhere they appear, and the form should behave exactly as it does now.

This is only a rename. I want DeleteLocalDatabaseLastActiatedLabel to become DeleteLocalDatabaseLastActivatedLabel, LukSupportButtom to become LukSupportButton, InfoVentendeRegistreeingerSliderButton_Click to become InfoVentendeRegistreringerSliderButton_Click, pressetWord to become pressedWord, and the dummypupup callbacks to become dummypopup. Every reference has to move along with its declaration or the build breaks. For the label that means the field declaration, the status-text assignment that shows "Igang", "Fejl" and the rest, the construction in the designer code, the Controls.AddRange list for ReduceSentinelOptionsGroupbox, and the AutoSize and Location setup. The slider handler is wired up by name in the designer code, so that event subscription needs updating too. The popup callbacks are passed to GeneratePopup.

I'm doing a direct rename rather than leaving aliases, because these are private fields and handlers, apart from the two public static popup callbacks. Still, I need to search the whole project for leftover usages, for example a Click wiring for LukSupportButton_Click that may be set up somewhere else, and for any reflection or string references. No behaviour changes. The test that matters is that it compiles, that the support-code key sequence still adds the tab and the close button still removes it, and that the slider and the delete-status label work as before.